In ToggleLookDownCompensation's setting initialization, the two config values read for blink look-down compensation are stored in locals named v and v2, which say nothing about what they hold. Give them descriptive names so the init logic reads clearly and is easier to maintain.

The init method reads two config entries through VSFConfig.GetConfig: "BlinkLookDownCompensation" with a default of "1", and "LookDownCompensationType" with a default of "0". It stores them as v and v2. The first decides whether toggle.isOn becomes true when it equals "1". The second sets dropdown.value to 0 when it equals "0" and falls into an else branch otherwise. With names like v2, a reader has to look back at the GetConfig call to know which setting is being checked.

I am renaming them to compensationValue and typeValue, after the config keys they come from. This is purely a readability change. The keys, the defaults, the string comparisons and the branch structure stay exactly as they are. Both locals are only used inside this method's init block, so probably no other code refers to them. That still needs a quick check of the rest of the method, including the else branch, for any other use of v or v2. A test would only need to confirm that the toggle and dropdown still initialize the same way for the default config values and for non-default ones.